Reading calibration data currently accepts whatever types the serialized bytes name, so a file holding something unrelated, such as a Hashtable, is still deserialized. It should be rejected with a SerializationException, so that only genuine calibration data and its plain values and collections are read.

The binder's BindToType has its own mappings for the names it knows. For any other type it falls through to return null, which hands the lookup back to the formatter. The formatter then loads whatever type the stream asks for, so anything can come out of a cal file. I want that fall-through to resolve the type itself with Type.GetType(typeName + ", " + assemblyName) and throw a SerializationException unless the type passes a check. A type that cannot be resolved also fails the check. A fixed list of names in the binder would break every time BaseCal's assembly gains a type, so I'd rather allow by category. That means primitives, enums, string, decimal, DateTime, TimeSpan and Complex, plus anything in the same assembly as BaseCal.

Arrays are checked by their element type. Generic types from outside BaseCal's assembly are allowed only if they are in System.Collections.Generic and in the core library, and then only when every type argument passes too. Non-generic collections like Hashtable fall outside this on purpose. I should confirm the file already has using directives for System.Linq (for All) and System.Numerics (for Complex). A test should serialize a Hashtable with BinaryFormatter, pass it to RfDanlCal.Deserialize, and expect a SerializationException.